ClosureDispatchAtom is split over several partial files that sit in different namespaces: this one in the global namespace, another in Zenletia.Evaluator.Rules. So they never merge into a single class. All parts of this rule module need to share one namespace so the dispatch methods and Apply live on the same type.

This file declares `public partial class ClosureDispatchAtom : ClosureAtom` with no namespace around it, so it sits at global scope. The part that defines Apply, which forwards to ApplySegment, is declared in Zenletia.Evaluator.Rules. C# treats these as two unrelated classes. That leaves methods like z144353 and m44278 on a type that lacks the rest of the dispatch surface, and m44278's call to z144239 probably only resolves against whatever part happens to share its namespace. I could move everything into Zenletia.Evaluator.Rules. But the module's other pieces (AmbClosure, DisjunctionClosure, the Symbols table, the Primitives hook) are being gathered into the single module namespace Zenletia.Evaluator.pH__Sftdvf_Usbotmbups_WK___Svmft_Fncfeefe_Dpnnfout_Hsbnnbs_Svmft_norrerex. So I wrap this file in that namespace, and the other partials must use it too.

I use a block-scoped namespace with a closing brace at the end, which matches the sibling partials and doesn't rely on file-scoped namespace support. Inside the namespace, unqualified names such as Symbols may now bind to the module's own class instead of another one, so those lookups need a check. Any caller that referenced the global ClosureDispatchAtom also needs updating. A test should assert, via reflection, that exactly one ClosureDispatchAtom type exists and that it exposes both Apply and z144353.